The Addressables loading code casts results that are already strongly typed: the text index asset, the resource-location list and the audio clip. These redundant `as` casts add noise and, where the cast could fail, would hide the failure behind a null. The code should read the typed results directly, with loading behaviour unchanged.

The loading code here casts `loadHandle.Result` to `TextAsset` to read the index text. It casts `locationsHandle.Result` to `IList<IResourceLocation>` before checking `loc.Count`. It casts the audio handle's result to `AudioClip` into a local that it immediately returns. Since `loc` is typed `IList<IResourceLocation>` and the text and clip are used as their concrete types, the handles are probably generic and typed, so `Result` already carries the right type. The `as` casts do nothing, and in the index case a failed cast would show up as a null dereference instead of a compile error. I read `Result` directly and return the clip without the temporary.

I keep the behaviour the same: the status checks, the release of the index asset right after splitting, the `Addressables.Release` on failure, and keeping the handle alive on success so `UnloadAudioClip` can release it later. I still need to confirm that each handle really is declared as the generic typed form. If one is not, dropping its cast will not compile. The same cleanup pass also removes the redundant `Int32.Parse` after `TryParse` in the number-splitting code elsewhere. A test should check that the index still splits on either line ending, an empty location list still releases its handle, and a loaded clip is returned non-null.